Every trigger relay that the test host builds for a level scene is filtered to the party's collider only. In the real scenes, that filter belongs to the streaming volume alone. Other relays should react to whatever enters them, as their scenes wire them. Right now, tests that drive those other volumes with items or the water trigger silently see nothing fire, which hides real behaviour.

Today the shared Relay helper in GameHost adds a ColliderEvent to the object. It wires TriggerEnter and TriggerExit. It also unconditionally sets the private "triggerForPlayerOnly" field to true through Set. Its comment says the relay is for the party's collider only, not the water trigger nor an item. That is correct for the streaming volume, but Relay is a general helper, and other builders in this file probably call it too. Those relays inherit a filter their scenes don't configure, so colliders other than the party's are dropped.

I'll move the setting out of Relay and into BuildStreamingVolume. Right after it calls Relay, it fetches the ColliderEvent with GetComponent and sets the flag there. Relay's comment drops the player-only clause, and BuildStreamingVolume's summary gains it, so the documentation sits with the behaviour. I could add a parameter to Relay instead, but every other caller would then have to pass false. Only one builder needs the flag, so setting it at that site is simpler. I still need to check the other Relay callers to confirm none relied on the filter.

A test should pin two things down. First, a streaming volume still ignores a non-party collider. Second, a relay-backed volume from another builder now fires its event for an item collider.